The 借入资金查询 screen under 融资业务 (menu tag getdk_cx) has no automated tests. It has four query modes, a date range and a year filter, a customer picker, paging, and printing, preview and Excel export. It also opens detail dialogs and contract or interest-plan documents, and it launches rate change, extension and loan editing. A regression in any of these would go unnoticed, while the registration-side tests already guard the neighbouring workflows. I want tests that drive this screen the way a user does and check that each action shows the right rows, documents and database changes.

The existing tests in this class cover loan registration. They use helpers like Register and Open to create loans, Q to read the database, Out and Pump to read what the office layer writes into outDir, and Ui to click handlers and read controls. None of them opens the query screen, so its paging, filtering and follow-on actions are untested. I plan three facts: query modes with paging, list output with saved documents, and the actions that change a loan.

I build the screen by its type name and show it, probably the same way the menu does. Then I click the search button, toolStripButton3_Click, which runs the first mode, 未还贷. A small helper makes a row current by setting CurrentCell on the 客户名称 column, because most toolbar actions act on the selected loan.

Paging is hard to see with two loans at the normal page size. So I set prant_hs.yhs to 1 before the first search and set it back to 20 right after. Two loans plus the 合计 row should then give a page count of "3" in labzym, with the total of 15000 on the last page. Clicking first, previous, next and last checks that the right ticket number shows each time. Switching cmbcxhs to 已还贷 should give one page, since nothing is repaid yet and only the total should remain, though I still need to confirm that. The 年度 mode with cmbld set to 2025 should keep only the 2025 loan, so two pages. The date-range mode from datks to datjs over 2026 should keep only the second loan. Picking the last entry of cmbjm should filter to the customer 张三. Changing mode fires a search itself, except for the year mode, where I click search after setting the year.

Several actions open modal dialogs. I need a way to act inside a dialog and then close it. Ui.Dialog is the hook, and I wrap it so each form is handled only once, tracked in a HashSet. Closing a form, or the screen touching it again, could call the hook a second time, and a second run could re-click buttons or close it twice. For 单据明细 and 同客户合并查询, I take the dialog's grid1 DataSource and check the 12000 amount, and for 单据明细 also the trailing 合计 row.

For print and preview, I check that the "请检查打印机是否联机" message was never shown. For Excel, I wait for a Book1.xlt file and check that its title is 历年所有未还贷明细表. Opening the contract and the interest plan both write a document named after the ticket number. So I point OFFICE_OUT at a fresh directory, check the contract for "（小写）￥12000.00元", then delete the directory. That way the interest-plan check, whose first line should be "张三利息计划", reads only new output.

The last fact covers changes to a loan. For a rate change, I set the date and the rate inside the dialog and confirm. I then expect a message containing "成功" and one gld_getdkhxhd row with dm '利率调整'. For an extension, I move datjs to 2026-06-10 and expect gld_getdkdata.hkrq to change and a '展期' history row to exist. For 还息还贷, I only check that the form it opens is titled 借入资金修改. No production code needs to change. These are tests only, and they rely on the existing helpers and the output redirection.